The contour plot control no longer builds against the shared units and canvas code. It still tests units against an `Undefined` value that has become `None`, and it ends clipboard lines with `ControlChars.LineFeed`. Beyond that, the plot itself is bare. There is no frame around the contour area and no tick marks or numbers on either axis. Nothing tells the reader which fill colour belongs to which band of values.

The wanted outcome:
- A framed plot, with both axes ticked and labelled in the user's display units.
- A key of coloured boxes showing each band's lower bound, centred under the title.
- The tooltip still knows where the plot area is.

Today the control builds clipboard text and draws titles, but nothing shown here frames the contour area or marks its axes. Nothing draws a legend for the fill colours either. The title, horizontal-axis and vertical-axis text each append the units in parentheses unless the units equal `UnitsDefinition.Units.Undefined`. The units enum now uses `None`, as the graph control's switch from `unitsNone` to `None` suggests, so these three tests have to compare against `None`. The clipboard header and data rows end with `ControlChars.LineFeed`. The member VB provides is `ControlChars.Lf`, so those two spots change too. The clipboard output stays one line per point.

For the axes, I work out the plot rectangle from the control size and the `ContourTop`, `ContourWidth`, `ContourHeight` and `ContourMargin` percentages. I store it in `mContourRect`, which the tooltip relies on, and outline it with `mBlackPen2`. Ticks follow the steps `ScaleAxes` left in `mMajorTickX` and `mMajorTickY`. Those steps are in display units, so I convert `mMinX`/`mRangeX` and `mMinY`/`mRangeY` with `UnitsDefinition.UnitValue` and the grid's X and Y display units before mapping to pixels.

The loop runs over whole multiples of the step, from `Ceiling(min/step - 0.001)` to `Floor((min+range)/step + 0.001)`. The small slack keeps a tick that sits exactly on an edge from being lost to floating-point error. Labels are formatted with `"0.###"`, so exact multiples don't show trailing zeros. X labels are centred under their tick. Y labels are right-aligned to the left of the frame and centred vertically on the tick. The loops divide by the range and the step. Whether `ScaleAxes` can ever leave either at zero, for example on a flat grid, still needs a look.

I considered reusing the graph control's axis routines. They are built around `mDataTable` and the positive-direction settings, and they place the plot with the graph's own percentage constants. A contour grid has neither a data table nor flippable directions. The shared canvas base class holds the pens, fonts, tick steps and bitmap. It doesn't know either control's layout, so I give the contour control its own overridable `DrawAxes`, matching the name the graph control uses.

For the key, I walk `mContourGrid.MajorContours` and keep only the contours whose `Name` matches `mParameterName`, so a grid holding several parameters shows just the one being plotted. Each entry is:
- a box the height of `mFont`, filled with `FillColorN` of the contour's `Level` and outlined with `mBlackPen1`;
- followed by the band's `LoValue`, formatted through `UnitsDefinition.UnitText` in the display units for that contour's units.

I measure the whole row in a first pass so it can be centred across the control's width. I put it one and a half bold-font heights down, below the title, in the space `ContourTop` leaves when the key is shown. Each fill brush is disposed after use, since a key is drawn on every resize. Where the key routine is called from, and under what display-key setting, probably belongs in the contour control's `DrawImage`. That needs checking alongside this.

A test should check several things:
- Tick labels appear at both ends of a range that is an exact multiple of the step.
- Labels come out converted when display units differ from the stored units, for example metres shown in another length unit.
- The key has exactly one box per major contour of the plotted parameter, labelled with its lower bound.
- Titles carry no empty "()" when the units are `None`.
- Clipboard rows still end in a single line feed.